In the deck-edit screen, the UI part that appears at 672, 205 and is later hidden on close is stored under a card-list paging-speed constant. That name has nothing to do with the part. It should use its own fixed slot like the other parts, so retuning the list paging cannot move or break it.

The code creates a flash animation part from the formation_editDeck anm list (anm_id 157) and stores it in m_Parts under CARD_LIST_PAGE_DIR_SPEED. It then sets its priority to 96 and its position to 672.0f, 205.0f. In the close path it hides that same slot, two lines before the literal m_Parts[2]. The index is really a fixed slot in m_Parts, slot 10. It borrows a constant whose name describes a card-list page scroll value. If that value is ever tuned, or the constant is not accessible in this class, the slot silently moves or the build fails. I could add a dedicated named slot constant instead. But every other m_Parts access nearby uses a bare number, so I'll use literal 10 to match.

Both the setup and the hide sites must change together, or the hide will target the wrong part. The same misuse of CARD_LIST_* names appears in other files: as an m_Param index and as screen coordinates. Those get the same cleanup with their intended numbers. A test should confirm the part still shows at 672, 205 with priority 96, and that closing the screen hides it.